When GPS reports the vehicle as stopped, the check for whether the current job phase allows that state does not actually test the stopped state. It uses a value taken from a battery-warning field instead. Stops can therefore be flagged wrongly or missed, and the recorded bad state can be wrong. A stop should be judged against the phase's stopped state, the same way a drive is judged against driving.

Today isBadState treats a DRIVING position as bad when CurrentJobBase.CurrentPhase.IsAllowed(PhaseBase.State.DRIVING) is false. For a STOPPED position it casts _deltaBatteryForWarn to PhaseBase.State and passes that to IsAllowed. The same cast feeds LastBadState before _timeWatcherUndefined starts. A battery-warning delta has nothing to do with phase states. So whether a stop counts as bad depends on whatever number that field holds, and LastBadState can end up as a state that is not STOPPED at all. The comment describes this cast as intended, but it is really the cause. A similar cast of _defaultNumberCharactersToDisplay to JobBase.StatusCode is being replaced by StatusCode.Done elsewhere, which suggests the same kind of mix-up.

The fix is to use PhaseBase.State.STOPPED directly in both places and to reword the comment. I don't want a new field or mapping, because the drive branch already uses the enum directly. The stop branch should match it. _deltaBatteryForWarn still needs a look to confirm it is still used for battery warnings. A test should check two things. First, a phase that disallows STOPPED is flagged when the vehicle is stopped and LastBadState becomes STOPPED. Second, a phase that allows STOPPED is not flagged, whatever _deltaBatteryForWarn holds.